The user-data class for this visu object does not compile. The property-grid types named in its attributes do not resolve, and one of its usings points at a namespace that is probably not available. It must build so that its properties show correctly in the property grid.

This file's properties carry [Editor] attributes naming property-editor types. The file imports our PropertyGridEditors and attribute namespaces but not Actipro's Grids.PropertyEditors namespace, so the Actipro editor types probably fail to resolve. It also imports Dorrerix.SpsVisu.Ui.Visu, which this class probably doesn't use and which may not resolve at all.

I will add the Actipro Grids.PropertyEditors using and drop the Visu using. I won't fully qualify each attribute, because the other user-data classes get the same one-line using, and that keeps them consistent. The Dorrerix editor classes that the attributes name also need to exist in PropertyGridEditors. Each should be a plain Double or Int32 editor, except a plain PropertyEditor for the point one, with a minimum of 0 on the positive-double one. I should also check for name clashes between the two editor namespaces. A test should check that the class builds and that its properties open in the grid with the expected editors.